The rank debug tools (the GetRank test and the GetEventTopN test) cannot be used as they stand. Their user-id checks compare a number against each rank's `openId`, which holds text. A developer dropping one of these tools into a scene should get a real verdict. That means a logged error with the expected and actual values when a rank entry is wrong, and "test complete" when every entry matches. The user-id check should confirm that `openId` is the decimal text of the number the mock data was built from, the same as the score, level and name checks already do.

Right now `EventServiceGetRankTest` checks `userSelf` against 100. It walks `higherRanks` expecting 101+i and `lowerRanks` expecting 99-i. For the user id, it passes an int such as `100` or `101+i` as the expected value and `user.openId` as the actual value. The checks are routed through `Assert.assertEquals`, which only has (string, int, int), (string, string, string), (string, bool, bool) and (string, DateTime, DateTime) forms. So an int expected paired with `openId` has no matching overload, and `openId` is probably a string. The tool cannot build, so none of its other checks ever run. `EventServiceGetEventTopNTest` has the same mismatch in its `rankList` loop.

I considered making the actual side numeric by parsing `openId` to an int. But that hides ids like "0100" that differ only in formatting, and it turns a malformed id into a parse exception instead of a readable assertion failure. Comparing text is stricter and uses the string overload directly. So I'll turn the expected number into its decimal text by appending an empty string. I'll wrap `101+i` and `99-i` in parentheses so the arithmetic clearly happens before the concatenation. The name checks already follow that pattern with `"A"+(101+i)`. Without parentheses, `101+i+""` happens to evaluate the same way, but `""+101+i` would not, so the explicit grouping removes any doubt.

Nothing else in these loops needs to change. Score, level, card count and star checks stay int comparisons, and the name checks already use strings. The same edit goes into the top-N tool's loop so both rank tools agree. Existing comments already note that each list needs at least 50 entries or indexing throws. That constraint is untouched.

To verify, I'd attach each tool to an object in a running scene and let its Start run against the mocked ranking data. A pass is the final "test complete" log. When the mock's `openId` for an entry does not equal the decimal text of its score, the run should show a logged error naming the expected and actual ids, and an exception should stop execution before the completion log.